The monitoring answer code passes question type ids, a brand hierarchy type and a share-of-shelf initialization type into its SQL statements. Each file in the monitorings namespace gets these values from a different place: question constants, hierarchy enums from other areas, and an initialization enum from products. As a result, this file depends on the Questions, Infrastructure and serialization namespaces only to look up numbers. The same parameter can also come from different sources in different files. I want one consistent source for these values inside monitorings, so the code is easier to follow and cannot drift apart.

This file builds temporary-answer rows and writes calculated share-of-shelf answers. Its parameters are @QShareOfShelf, @QFacings, @QLinearSpace, @QDistribution and @QOutOfStock, and they all come from QuestionConstants. @brandHierarchyType is cast from MonitoringDefaultHierarchyType.BROD. In the category, brand and codelist branches, the initializationType parameter repeats the same ternary between (int)ProductCategoryAnswerInitializationType.SosCalculatedFromFacings and SosCalculatedFromLinearSpace. That ternary appears six times, and the shareOfShelfQuestionType lookup repeats with it.

The neighbouring files in the same namespace feed the same parameters from other sources. One passes (int)BrandHierarchyType.DigitalMerchandisin and casts MonitoringAnswerType for the question types. Another uses ProductDefaultHierarchyType.Brand and MonitoringQuestionType. So three enums supply "the brand hierarchy type" and several supply "the facings question type". Nothing ties them together, and that is the real problem. The using directives for Questions, Ixritec.Infrastructure and Serialization.Conversion exist only to reach these lookups.

I will standardise on the monitoring question data types. Facings, LinearSpace, Distribution and OutOfStock come from MonitoringQuestionDataType. ShareOfShelf comes from MonitoringCategoryQuestionDataType, because share of shelf is a category-level question. The brand hierarchy value and the two initialization values become class-level members: BrandHierarchyTypeValue, FacingsInitializationType and LinearSpaceInitializationType. The sibling files refer to BrandHierarchyTypeValue as well, so these probably belong in a shared partial or base part of the class rather than being redeclared per file. Then each call site reads the same name, and the six ternaries shrink to a plain choice between two named values.

I also considered casting a single external enum everywhere. That would keep the cross-namespace dependency and still leave a cast at every site. Constants local to monitorings keep the numbers in one place. The parameter names do not change, so the SQL text stays untouched.

The risk is in the numbers, not the names. The SQL only sees integers, so the values must match exactly what the statements compare against:
- MonitoringQuestionDataType.Facings must equal the old QuestionConstants.FacingsTypeId, and the same holds for linear space, distribution, out of stock and share of shelf.
- The three previous hierarchy sources (BROD, DigitalMerchandisin, ProductDefaultHierarchyType.Brand) are different symbols. I need to confirm they produce the same integer before collapsing them into one value; otherwise some queries would silently match a different hierarchy.
- The two initialization values must equal the old SosCalculatedFromFacings and SosCalculatedFromLinearSpace.

I will check these definitions before relying on them. Once the last use in the file goes, I will remove the now-unused usings. I will also confirm that nothing else in this file still needs them.

A test should pin down the integer value sent for each named parameter on each path:
- the brand and codelist temporary-row inserts;
- the category insert that includes distribution and out of stock;
- both branches of each share-of-shelf update, with a real calculated answer and with null.

It should also cover both values of calculatedFromFacings, so the initializationType stays correct in every branch. Comparing these integers with the values the old code produced catches any enum mismatch that compiles cleanly but changes which rows the SQL touches.